When a condition is negated in the query editor (for example "Not … In (…)", "Not Contains(…)") and the query is saved, it still selects the same records as the plain condition. Negating a null check, a list-membership or a contains/text-contains condition should select the complementary records.

The switch that maps a CompareFieldOperation to its opposite handles only the ordering and equality operations. Everything else hits the default branch and comes back unchanged. So when a "Not" wraps an In, Contains, IsNull or ContainsText condition, the negation is silently dropped and the query keeps matching the original records. The fix is to add symmetric pairs: IsNull with IsNotNull, Contains with DoesNotContain, and ContainsText with DoesNotContainText. In the enum, In and Between share Contains's value, NotIn and NotBetween share DoesNotContain's, and IsNone, ContainsLike and the like are also aliases. So one case per underlying value covers every name, and listing an alias as well would be a duplicate case.

BeginsWith and EndsWith have no negated member in the enum, so they still fall through unchanged. That probably needs a separate look. A test should build each negated form through the filter control, save, and check the records selected from B1, B2 and B3. Is Not Null should give all three. Not In with B1 and B2 should give B3. Not Contains on B2 should give B1 and B3.